When an account's excluded IPs are marked as changed and the request carries an empty, non-null excludeIps array, building the AccountInfoType request crashes with an IndexOutOfRangeException. An empty array should be treated like a missing one and sent as the "$" placeholder.

When account.ExcludeIpsTag is ColumnState.Change, the code swaps excludeIps for a single "$" entry in three cases. The array is null, its first entry is null or empty, or the first entry is the literal text [""]. It reads excludeIps[0] right after the null check, so an array of length zero throws IndexOutOfRangeException. The existing comment even says so. A zero-length array means "no excluded IPs" just as much as null does, so it should also map to "$".

I add a Length == 0 test between the null check and the index access. Short-circuit evaluation then stops before [0] is read. I update the comment to list the empty-array case and drop the warning about the exception. I keep checking only index 0, since the other cases should behave as before. A test should confirm that an empty array yields { "$" } and does not throw. It should also confirm that null, { "" }, and { "[\"\"]" } still yield { "$" }, and that a non-empty real IP list comes through unchanged.